Skin unlocking and persistence are broken. Every skin the store knows about counts as owned, so paid or ad-locked skins show as collected from the start. Each ad watched grants the skin outright instead of adding to its progress. The list of skins on offer keeps exactly the wrong ones. Nothing is saved or loaded, so purchases, the equipped skin and ad progress are lost on restart. Default skins are never granted or equipped. A skin should unlock only when its ad requirement is met, and the equipped skin and progress should survive a reload.

Right now `HasResource` returns `_availableSkins.Find(...)` and relies on UnityEngine.Object's bool conversion. That makes any skin in the available list count as collected, whether or not it was bought. `SaveData`, `LoadData` and `CheckDefaultPurchased` are empty, and `Initialize` only subscribes to `_mainConnector.OnReset`. So nothing persists and nothing seeds the starting state. The offered-skins property also keeps a skin of this handler's type only once its Advert progress is complete. That is backwards: a finished skin has nothing left to offer, and an unstarted one is hidden.

The unlock path is wrong too. The skin reward's `Collect` adds progress and then calls `Handler.AddResource`, which puts the id in `_purchasedSkins`. So the first ad grants the skin. I need a way to record progress that does not grant anything. I'm adding a `SetProgress(SkinValue)` on the handler. It keeps one entry per `SkinGetType` for the skin in `_progressSkins`, replacing any earlier entry of that type, and then saves. The reward's `Collect` and its progress reset will call that instead. The actual grant stays in `TryCollect`, after the completion check. I could have filtered inside `AddSkin` instead, but then one method would mean two things. The reward already separates recording progress from collecting, so the handler should too.

Ownership becomes a plain `_purchasedSkins.Contains(data.SkinId)`. The offered-skins filter flips to exclude skins whose Ads progress is complete. I'm also following the enum rename from `Advert` to `Ads` in the skin-info lookup and in `GetProgressSkin`. Other files in this change move `SkinProgressInfo` from a struct to a class, with `SkinGetType`, a float `Value` and a `+` operator. They also give `SkinValue`'s default constructor a non-null `Progress`, so reading `Progress.SkinGetType` no longer needs a guard.

For persistence I'll write to a dedicated save file through `SaveSystem.SaveDataValue` and `LoadDataValue`, using the existing keys and `SaveEncryption`. The purchased list, used skin id and last progress reward id save directly. The progress dictionary saves as a flat list of `SkinValue`, each carrying one progress entry, because a flat list of a serializable type is easier to save than a nested dictionary. On load I regroup by `SkinId`. Load defaults are an empty list, a null used skin and an empty progress list, so a fresh install behaves like a clean start. `Initialize` calls `LoadData`, and `AddSkin` saves after changing the purchased list.

`CheckDefaultPurchased` grants every default skin through `AddSkin`, which already skips duplicates. If no skin is in use and a default exists, it equips `DefaultSkin`. Running this at the end of `LoadData` means a loaded save can't leave the player without the basic skin. Because `AddSkin` saves, loading writes the file straight back. That costs a little but keeps the file consistent. One edge: a saved used-skin id that no longer matches a known skin is left as is. I'm only filling the null case.

A test should build a store with a default "basic" skin and a "red" skin that needs three ads. It should check that "basic" is equipped and "red" is the offered progress skin. After two ads, `Use` should leave red `Locked`, and its Ads progress should not be complete. After the third ad, red should equip, and `OnChangeUsedSkin` should fire exactly once, for red. Reloading a fresh handler from the same save should restore red as purchased and used, along with its progress.